Three problems in the Matrix class need fixing. When a text matrix file has an illegal format, or a binary matrix file cannot be read to the end, the file stays open, so it cannot be fixed, replaced or deleted while the program runs. Also, vgem (the column running mean) goes wrong on short matrices: with 4 rows and width 3 the window does not fit. On a matrix that short it should narrow the window and give a proper mean for every row.

The text loader closes `sr` only on the normal path. Its catch block throws the "File {0} has an illegal format" exception without closing the reader, so a bad file leaves a handle open. Closing it in the catch, just before the throw, is the smallest fix there. I still need to check that `sr` is always assigned when that catch can be reached. `LoadBin` has the same problem in a worse form. `ReadInt32` or `ReadDouble` throws on a truncated file, and then `re.Close()` never runs. Wrapping the reader in a `using` block closes it on every path. `name = fileName` stays after the block, so the name is set only when the read succeeds.

In `vgem`, `cntr` is the half-width, and the full window is 2·cntr+1 rows. The present clamp only acts when `cntr > rw / 2.0`. For 4 rows and width 3, `cntr` is 2, and 2 > 2.0 is false, so a 5-point window is used on 4 rows. The limit has to be that one whole window fits, which means comparing against `(rw - 1) / 2.0` and flooring that. For 4 rows this gives a half-width of 1. For 5 rows and width 1 nothing changes. The doc comment, which now says "limited to half the row count", has to describe the new bound. The `cntr <= 0` return of null stays as it is.

The test should keep the 5-row width-1 case and the null result for width 0. It should add a 4-row column, 1 to 4, with width 3 and expect 1.5, 2, 3, 3.5. A truncated binary file would probably show the leak as well: after the load fails, the file should be deletable.